App definitions in the client have nowhere to hold an app's licence/attachment payload, so it is lost when rows are built or copied. Callers also need a way to look up an app's product definition by app ID that reflects current data, not a stale cache.

The client list builds its DataTable with a fixed set of columns ending at m_certificate_policy, with m_rid as the primary key. CAppDefine reads and copies its fields from rows shaped by that table. Since there is no binary column for the attachment, nothing can carry the licence bytes. I'll add an "m_attach" column of type Byte[] next to the other policy blobs. On the CAppDefine side I'll expose it as a byte array property, AppLicenses, and add it to the row-copy routine so edits and assignments don't silently drop it. Other code that fills this table, such as the loader's query or mapping, still needs a look so the column actually gets populated.

For the lookup I'll add QueryAppProduct(AAppID). It calls Load() and then reuses QueryAppDefineByID. I won't duplicate the search logic. A test should check that a loaded app round-trips its attach bytes, that a null value stays empty, and that an unknown ID gives whatever QueryAppDefineByID returns.